The boutiques-map test hard-codes 2600 XP and level 5 to open the harbor boutique. The level content now runs to 12 levels, so these numbers no longer hold. The test should reach the map's actual unlock level from the content itself, so it stays valid as the level tables change.

The test currently grants a fixed 2600 XP and asserts that the user lands on level 5. It then earns 50 gems and opens MultiBoutiquesPanelViewModel. The level content now has 12 LevelConfig rows, with 25000 XP at the top. So the fixed XP probably no longer lands on level 5, or on whatever level unlocks the map. The underlying problem is that the test assumes a level curve instead of reading it.

I'll have the test take service.MapUnlockLevel as the target. The XP to grant is the sum of GetLevelConfig(level).RequireXp for levels 1 through MapUnlockLevel − 1, and the assertion becomes that UserLevel equals MapUnlockLevel. I am assuming that each level's RequireXp is the XP needed to leave that level; that is worth confirming in EarnXp. I'd rather not swap in a new magic number like 2600, because it would break again whenever the content changes. The comment still says the harbor boutique is available from level 5 and costs 50 gems. I'll check that MapUnlockLevel is at least 5, or the boutique may not be offered.